The settings grids, including the user/password one, depend on the grid having already built its columns just to hide the record id, which can break loading the list. The id should never show as a column, yet clicking a row must still load that record for editing.

The load query for Pwd_tbl selects id, Role and UserName into a DataTable, binds it, and then hides the id with dataGridView1.Columns["id"].Visible = false. That only works once the grid has auto-generated its columns. If it has not, probably because the form is not shown yet or has no binding context (as in a test that drives the form without displaying it), Columns["id"] is null. The call then throws, and the catch swallows the load. The row-click handler also reads row.Cells["id"], so it depends on that same column existing.

I will hide the column at the source by setting ColumnMapping to MappingType.Hidden on the DataTable's id column before binding. The grid then never makes a column for it, and no call depends on timing. The id stays in each DataRow, so the click handler reads it through ((DataRowView)row.DataBoundItem)["id"] rather than from a cell. The same pattern is in the other settings forms, so they all change the same way. A test should load the form without showing it and check three things: the list fills, the grid has no "id" column, and clicking a row loads the matching Pwd_tbl record.